The link to a treatment's journal that goes into messages is only readable text naming the journal and its process id. Nothing opens it. Someone receiving the message should be able to start ExeDirect with that link as its arguments and land directly on the journal once logged in.

Today Program.Main takes no arguments. The main window builds its menus when the connection raises EvConnection, and it offers a new login on EvEchecConnection. SUlogInfo.GetLien only formats "Journal : name (pid)". I am making GetLien emit "journal" followed by the ULogInfo XML in URL-safe base64. Main will then pass its args to the window. The window holds them and replays them through PluginManager.DefaultManager.MsgActionProcess once connected, because the journal cannot be read before login. I am routing this through the existing message-action dispatch rather than calling Journal.ViewJournal directly. That way the window does not need to know about journals, and other actions can use the same path later.

EvConnection can fire again on a reconnect, so I clear the stored action before dispatching it. That makes it run at most once. An empty argument list does nothing. The journal test should set MsgAction from GetLien(...).Split(' '), connect, and check that the WebViewer shows the treatment's line.